Exporting can hang. The progress-polling loop in the export module only finishes when a poll reports exactly one frame short of the total. If a poll jumps past that value, or the timeline has zero frames, export never completes until cancelled. Export should finish reliably in both cases.

The polling loop reads `current` and `totoal`, logs progress, and waits a second on `matchWorker`. It then checks `current + 1 == totoal` before building the `VERIFI_EXPORTCOMPLETED` command. That equality is the only exit apart from cancellation. If a poll skips the 999-of-1000 reading and returns 1000 or more, the loop keeps polling until the token is cancelled. With zero frames, `current + 1` is at least 1 and can never equal 0, so that also spins. Changing the check to `>=` covers the exact hit, overshoot and the empty timeline in one comparison. I prefer that to special-casing zero or tracking the previous value.

The comment above the check describes the old exact-match behaviour, so it has to be rewritten. A test should check three cases: the loop completes on 999/1000, on an overshoot such as 1000/1000, and right away on 0/0. Each should send the completion command exactly once. Some other code may also compare against the total exactly, and that probably needs a look.